A ValueArray with sparse cached elements loses data when its sub-element reference identifiers are built. The loop only visits indexes below the number of cached elements, so with cached indexes 0 and 5 it checks 0 and 1 and never reaches 5. Separately, iterating the shared elements collection while another thread changes it can throw or give inconsistent results. Every cached element should be processed, in ascending index order, and iteration should hold up under concurrent access.

In the sub-data RID building code, the loop runs `i` from 0 to `elements.Count - 1` and calls `TryGetValue`. That assumes the cached indexes are dense from zero, which they are not: with keys 0 and 5, Count is 2, so only 0 and 1 are probed and element 5 is silently skipped. The existing comment even describes this. In `BuildModifiedKeyedValues`, a foreach walks `elements` directly, so a write from another thread during the walk can throw or give an inconsistent view. I'll fix both by taking a snapshot under `lock (elements)` and iterating the snapshot outside the lock. That keeps the lock short and avoids calling into child items (`BuildModifiedKeyedValues` on each element) while holding it, which could otherwise risk deadlock. This only helps if the writers to `elements` also lock on it, which I still need to check elsewhere in the class.

For the RID path I'll order the snapshot by key, so output stays ascending like the old loop for dense arrays. The index `i` remains the real key, so the key layout fed into the RID builder doesn't change. The comment should say that every cached index is visited. A test should cache elements at 0 and 5 and assert that both get RIDs, in that order. It should also check that a dense array produces the same output as before.